The chat page for game 5 and the other chat, lobby and table code reach their shared managers, such as LobbyManager, SoundManager and GameRes, through a singleton accessor called RenteZo. That name says nothing about what it is. Every call site should use one clearly named singleton accessor, so the code reads plainly and stays consistent across the project. Behaviour must stay exactly the same.

Today the Game5 chat page's Start method fills its emoji and short-message lists from RenteZo<LobbyManager>.GetInstance().GetEmotionData("5") and GetCommonChatData("5"). SetShowEmotion and SetShowChatText send through RenteZo<LobbyManager>.GetInstance().SendChatDataToServer and then call Close. The accessor works, but its name is unclear and hides that it is a MonoBehaviour singleton. I am moving to the name MonoSingleton, which says what the type is. This is a rename of the generic accessor type, not a change in how instances are made, so GetInstance keeps its shape and every call site only swaps the type name. I prefer that over adding a wrapper or a static LobbyManager property. A wrapper would leave two spellings alive, and the goal is a single spelling everywhere.

The rename has to be total, or the build breaks wherever the old name remains. The same swap therefore goes into the Game14 chat page, UIPointChatPage, LobbyManager's own GetEmotionData and GetCommonChatData (which reach GameRes), UIRoomFivePageItem, the PointGame chair check and the other affected files. A project-wide search for RenteZo should come back empty afterwards. The declaration of the singleton type itself also needs a look, to confirm it now carries the new name. There is no new logic to test. A clean compile is the main check, and a quick manual pass should confirm that the game 5 chat page still lists emoji and phrases, sends chat and closes.